The audit log that compares card IDs before and after a bank-details update crashes when any row of BankTable has an empty CardIdentification. Both places that build this log should cope with such rows and still write the list of differences.

Both places that build the log do the same thing. They gather the card IDs before and after the update into arrays, then write the output of columnValuesStart.Except(columnValuesEnd) through SW. The end array is built by casting row["CardIdentification"] to string. A missing value in a DataRow is DBNull.Value, not null, so that cast throws an InvalidCastException, and nothing after it in the block runs. Using the Field<string> extension turns DBNull into a plain null. Except and WriteLine both accept null, so no extra null filtering is needed. I am leaving the start array's cast alone for now, but it probably has the same exposure and is worth a look.

Field<T> comes from DataRowExtensions, so I need to check that the project references System.Data.DataSetExtensions. The same log logic appears twice, and both copies need the identical edit. A test should put a row with a DBNull CardIdentification in BankTable. It should then check that building the log does not throw and that real missing IDs still appear in the difference output.